Event layers in a state machine hold only a name today. A global event such as "Added_Bandage" never starts the layer named after it. A running machine's event layer should enter its node when the matching global event fires. Idle or deleted machines should not react, and other events should be ignored.

Right now EventLayer is a StateMachineObject carrying only layerName. It takes no part in event dispatch, so a layer named "Added_Bandage" does nothing when StateMachine.InvokeEventGlobal("Added_Bandage") fires. I want the layer to handle events itself: it compares the event name to layerName and enters a serialized entry ActionNode. Hooking into the existing IOnEventHandler path seems better than special-casing layers inside the machine. Running-only delivery probably comes from the existing global dispatch, which the old test already relied on. A missing entry node has to be a no-op rather than an error.

The test changes with this. Each machine gets an ActionNode wrapping a probe, and the layer is named "Added_Bandage" and wired to that node. I fire "Removed_Bandage" first to pin that a non-matching name enters nothing. Then I fire "Added_Bandage". I assert that only "running enter" appears among the " enter" calls, so idle and deleted machines stay silent. Filtering to enter calls keeps the assertion independent of any other probe traffic.